Across the DAL test suite, stubbed procedures and queries that return a single one-column row are spelled out each time as Answer.Rows(Data.Table(column, Data.Row(value))). That nesting is repeated in many fixtures and hides the one thing that matters: which column and value the stub returns. A shorter, uniform way to express "one column, one row" is wanted so these fixtures are easier to read and maintain.

The barcode stub for ProcOrderBarCodeViewByFormCode currently builds its answer by hand, wrapping a one-row, one-column table in Answer.Rows. The same three-call shape appears throughout the suite: order logs, suits, records, notices, payments, phone bank, prepay reports, send forms. I want one helper on Data, One(column, value), that produces that Answer directly, so each such fixture reads as a single call naming the column and value. Putting it on Data fits, since Data already owns Outputs, which plays the same role for output-parameter stubs, and OrderKit.Rows is order-specific rather than general.

The helper only covers the exact case of one column and one row. Stubs with several rows (ProcNoticeSelectPrintedByFormCode with IN1 and IN2), several columns, values taken from call parameters, or paged answers with outputs keep their explicit Answer/Data.Table form; forcing them through the helper would obscure them. For this file only the barcode stub changes. The returned answer must be equivalent to the old construction — same column name and row value — so the existing assertions are the check: tests reading BarCode = "BC01" should pass unchanged. The helper itself probably deserves a small test pinning one table, one column, one row.